The harbour street and the police station have no one in them: walking through either feels dead next to the bedroom, kitchen and garden, which each have a character or animal behaving on its own. The harbour street should have a sailor who wanders about, and the police station should have an officer on duty who, once, walks from her desk toward the door and speaks to whoever has come in. The header comment describing each area's contents should mention both.

The file registers per-area setups through Add with an area name and a lambda, using helpers such as Looks.Person and Looks.MovePoint along with Obj(...).At(...). Bedroom, kitchen and garden are populated, and the garden sets up a ChickenAI. No setup exists for "harbor-street" or "business-policestation", so those areas load empty. I follow the same pattern and add one entry for each area rather than writing a new behaviour component. NPCtracker already appears to offer the flags I need. For the sailor, I create Bram (npc_006) and set shouldMove, shouldMoveOnStart and shouldWalkRandomly. His currentTarget is a "StrollPoint" made with MovePoint, and randomTagetRange is 6. That field name is misspelt, but it is the existing member and has to be used as it is. For the constable, Ivy (npc_005) stands at 4, 2. She moves to a "DoorPoint" at -7, 8.5, which is just inside spawn 2 at -8, 10, and she has shouldInteractWithPlayer, shouldMoveBeforeInteract and shouldInteractOnce set.

I have not verified a few things. The area names must match the scene or area identifiers exactly, and the npc ids must not collide with ones already used. The trailing false argument to MovePoint needs the same meaning as in the kitchen setup. A check should load each area and confirm three things: the sailor keeps picking new targets within range, the officer reaches the door point and starts the interaction only a single time, and reentering the area behaves as intended.